The access-method library we build against has renamed its shared enums and changed `OnScreenModelNotification` to take a second argument. The YouTube video dialog view model no longer compiles. It still uses the old notification values, access-method types, player state and video-complete action names. It needs to move to the current names and signature without changing behaviour. Access methods must still get a bracketed start/end around each burst of player-state changes and a notification when the access button changes. The pausable access methods must still get their gaze- or access-specific play/pause images.

Today this view model reports player activity to the access method in three places. `DelayUpdatingButtonStates` coalesces calls so that only the last one within 150 ms refreshes the button images and commands. It then sends `ModelChanged` and clears `_screenChangeInProgress`. The player-state handler sends `ScreenChanged` once per burst, guarded by that flag. The access-button update sends `ButtonChanged` when `updateScreenModel` is set. All three calls pass a single argument. Elsewhere the file switches on `YouTubePlayerState.Stopped` and on `VideoCompleteAction.NothingToDo` and `DismissDialog`. It also compares against `AccessMethodType.Voice`, `Switch` and `EyeGaze`. None of those names exist in the updated API any more.

The notifications map onto a start/end pair. The first state change in a burst becomes `ModeChangeStarted`, and the delayed refresh that closes the burst becomes `ModeChangeEnded`. This matches how the calibration view model now brackets its mode changes with the same pair. The access-button update becomes `ButtonAccessibilityChanged`. Every call gets `null` as the second argument, as the other call sites do. I don't know of any context this dialog would need to supply there, so I'm probably fine with null, but the parameter's meaning still needs a look. I also want to keep the existing guard. `_screenChangeInProgress` is set before the start notification and cleared only inside the delayed callback, so a burst produces exactly one start and one end. I'll leave that ordering alone rather than restructure it.

For access types, `GazeSelection` replaces `EyeGaze` in both image-key choices. `CanAccessMethodBePaused` becomes `MouseDwell`, `Scanning` or `GazeSelection`. That is the same set the CopyTo page uses to decide whether its pause button is shown, so the two screens agree on which methods can be paused. For the video-complete action, `None` replaces `NothingToDo` both as the fallback when there is no current command and as the case label that shares the `default` branch. `Close` replaces `DismissDialog`, and that branch still calls `Close(ModalResult.Ok)` and returns early without refreshing buttons. In the play/pause toggle, `Unstarted` joins `Paused` and `Cued` as states that trigger `YouTubeHelper.PlayVideo`.

A few edge cases need care. The `Close` branch returns before the flag check. So a burst that ends the video with that action sends no start notification, and nothing is left waiting for an end. That stays true. The `None`/`default` fallthrough has to stay intact, so an unknown action still snaps the timeline the way it does now. The not-yet-started state has to keep starting playback on a tap, or the first tap after the dialog opens would do nothing.

Beyond the code, the comments mention `ModelChanged` and `ScreenChanged` by name, and they should use the new names so they don't mislead. Other view models that call `OnScreenModelNotification` or use these enums have to move in the same change for the build to pass. Several already are.

A test should pin down three things. First, a rapid series of player-state changes yields one `ModeChangeStarted` followed by one `ModeChangeEnded` after the delay. Second, `CanAccessMethodBePaused` is true for exactly the three pausable types. Third, with `GazeSelection` active, the pause and play gaze image keys are chosen. An `Ended` state with the `Close` action should also be checked to close the dialog with `ModalResult.Ok` and send no notification.